The comaker import button and the select-member and select-account buttons on the main form now belong to different client setups (SJC and IBL). Their click handlers still point at the old SELVAFEN and JALROTOR button names. The handlers need to be wired to the current buttons so that clicking them imports comakers and opens the member and account selection dialogs as before.

The three handlers attach to their controls only through their Handles clauses. Those clauses name SELVAFENImportComakersButton, JALROTORSelectMemberButton and JALROTORSelectAccountButton. Once the form's buttons carry the SJC and IBL names, those controls probably no longer exist. The project then fails to build, or the clicks do nothing. The fix is to point each Handles clause at SJCImportComakersButton, IBLSelectMemberButton and IBLSelectAccountButton.

I am keeping the Sub names as they are. Renaming them would tidy things up, but it adds churn and does not change the wiring, since in VB the Handles clause is what connects the event. Before the change I still need to check that the form declares WithEvents fields under the new names. I also need to check that no other handler already handles the same buttons, because that would make a click run twice. Any other code that still uses the old button names needs a look too. To test, click each button: SelectMemberDialog and SelectAccountDialog should each open once, and the comaker import should run on a sample sheet.